Several battle mechanics are wrong. On harder difficulty, soldiers spawn below their raised maximum HP. An attack's landing time varies with where in the current second it starts, and a mounted attack waits for whatever clip happens to be playing. Being knocked back on the very first frame of a charge makes ending the charge throw an exception. A charge against a defender whose defence exceeds the charge can heal the target instead of hurting it. A charged soldier's hit may not land. These break balance and stability, so each fix needs a regression test.

Right now `PlayerBattleManager` scales max HP by `lvRate` but sets current HP from the unscaled `soldierdefs.GetHP`, so on a harder level soldiers appear partly wounded. My test sets `difficulty` to 2, loads Battle, waits half a second, and checks that every live soldier in slots 3 to 9 has `GetHP` equal to `GetMaxHP`. The fix is to fill HP from the max after it is set. I am not adding a second level-rate multiplication.

Attack timing is stored in an int `timetoAttack` built as `(int)(Time.time + 1.2f)` on foot. Truncating to a whole second means the delay depends on the fractional part of the start time. On horse the code also reads `character.animation.clip.length`, which is probably the default clip rather than the attack being played. I am making `timetoAttack` a float in both `PlayerControll_Battle` and `SoldierAlgo`, and reading the length of the chosen "attack1" or "attack2" state. To pin this down, a helper steps the engine until `Time.time % 1` falls between 0.5 and 0.55, where truncation shortens the wait by half a second or more. It then holds "s" and measures how long `Battle().hit` takes to change, capped at 3 seconds. The test asserts 1.2 to 1.35 seconds on foot. It then mounts with HorseOnBtn and asserts 1.0 to 1.15 seconds. The upper margins absorb frame stepping.

The charge knockback case comes from `EraseEffect` dereferencing `ChargeEffect`. If a stiff enemy knocks the player back on the frame the charge begins, no effect exists yet. I capture the effect into a local, null-check it, and destroy that local. That also stops a later charge's replacement effect from being destroyed by mistake. The knockback coroutine has the same wrong-clip issue, so it waits on the "knockback" state's length. In the test I give soldier 2 a defence of 50000 and hold "w". Each frame I pin that soldier to the player's `AttackPos` until `horse.currentCharge` is true, so the first contact is the charge's first frame. After releasing, I check that the player has not moved since the knockback and that `Debug.log` holds no line containing "Exception".

For damage, `SoldierAlgo` computes the charge factor `a` from the charge status minus half the far defence, divided by 10. With enough defence `a` goes to zero or negative, and I suspect the downstream formula then heals. Clamping `a` to at least 1 matches the rule that a charge always lands at the minimum. In `Charged`, `WaitCharged` currently starts before `Attacked(0)`, and that probably lets the coroutine's state suppress the hit. I am swapping the order. The test extends the existing damage sequence. It sets defence 1000 and checks that a charge lowers HP by a small fixed amount beyond the prior 34 total. It then checks that `Charged` lowers it by one more.

Other fixes travel with these. `SoldierAlgo` credits the kill score from the dying soldier's own data instead of `soldierdata[id]`, which is the player's. The end-of-battle check becomes an else branch so the friend-wiped and enemy-wiped paths cannot both run. Rotation is set through `eulerAngles` instead of writing a y value into a quaternion. In `BattleEventManager`, each event returns once started so two events cannot fire in one pass. A unit's disengage distance uses `serchrange` instead of a hard-coded 2. These are not all covered by new tests here, and I still need to look at how they interact with existing ones.

The essentials to pin down are full HP at spawn, attack timing that does not depend on the fractional second, no exception from a first-frame knockback, a minimum charge hit with no healing, and a hit on being charged.